After a win, the result screen offers to "add N more coins" for watching a rewarded video, where N is coinsadded (at least 10) plus 100. A finished video, however, credits only the plain coinsadded again. Players get fewer coins than the button promises. The credit should match the amount shown.

Today HandleShowResult, on a Finished result, calls updatecoin(coins + coinsadded), so the video simply pays the win reward a second time. The offer button and the "added" label both show coinsadded raised to at least 10, plus 100. The label already displays that larger number, so the coin balance and the text disagree. The fix is to compute the credit the same way the offer does: Mathf.Clamp(coinsadded, 10, coinsadded) plus 100. The alternative would be to change the button text, but the button is what the player agreed to, so the payout should follow it. The minimum of 10 matters on wins where coinsadded is small.

The existing test, RewardedVideoCreditsTheCoinsAgain, pins down the old behaviour. It should be renamed, and its expected balance changed to coins + added + 100. It should also compute added as Math.Max(coinsadded, 10), so the button and label assertions use the same floor as the game.